Security settings already carry reCAPTCHA switches for the contact-us, share-product, create-account and forgot-password pages, but nothing acts on them. Each page should be checked on the client, and also on the server, exactly as those switches say. The security settings code should also read the current request and data session the same way the rest of the core code does, so reCAPTCHA and country checks agree.

Right now the country-restriction path in SecuritySettings gets the client IP by resolving IHttpContextAccessor from dependencyLocator. It falls back to "0.0.0.0" when there is no context, and in that case it returns the value untouched. The cached "Restricted Countries" lookup calls GetNewUnitOfWork on the IUnitOfWorkFactory. The reCAPTCHA service I'm adding reads the request, form, headers and session through HttpContextProvider.Current. Two routes to the current request in code that shares the same settings invites drift. So I'll switch SecuritySettings to HttpContextProvider.Current and drop the ASP.NET Core using. I'll also take GetUnitOfWork, which probably reuses the current unit of work instead of opening a fresh one inside the cache loader. That reuse needs a look for lifetime issues.

The null-context fallback stays, though the service's tests, which build it with no request at all, never reach it. The tests should pin down how the switches combine. The client check needs EnableReCaptcha plus the page's client switch. The server switch counts only alongside its client switch. ValidateRequest returns true without touching the network whenever no server check is needed. The tests mock SecuritySettings with CallBase, so those properties probably must be virtual.